The object returned by `ContextHolder.GetCurrent()` exposes the application's data folder through a method whose name, `ajf()`, says nothing about what it returns. Its sibling `aje()`, which is used for the base directory, has the same problem. Code that builds article file paths, catalog paths and dialog start folders is hard to read and easy to get wrong, because nobody can tell which folder a call resolves to. The data-path and base-directory accessors should have names that state their purpose. Every caller should use those names, and no path should change.

In this file, the export routine goes over articles in several places and treats each of the four file fields, `Datei1Pfad` through `Datei4Pfad`, in the same way. If a field contains the marker string from `StringTable.sj(1641649891)`, the marker is replaced by `ContextHolder.GetCurrent().ajf()` followed by the suffix `StringTable.sj(1641650556)`. A second check on `StringTable.sj(1641650539)` follows. This file calls `ajf()` in sixteen places. Each call sits in the same pattern, repeated for four fields across four blocks of the file.

Nothing here behaves wrongly. The trouble is that `ajf()` gives no hint that it returns the data folder. Its neighbour `aje()` is used elsewhere for the base directory, for things like the folder-selection file and the docking layout file. The two names differ by one letter, and they are easy to mix up, which would quietly point a path at the wrong root. The calls on `AppEnvironment.rq()` have the same kind of unclear naming. I want the names to carry the meaning: `GetDataPath()` for the data folder, `GetBaseDirectory()` for the base directory, and `GetCurrent()` in place of `rq()`.

I could add descriptively named wrappers and leave `ajf()` in place. That would leave two names for one thing, and new code could keep reaching for the old one. I prefer a straight rename of the method itself. The compiler then reports every caller I miss, so the change is complete once the solution builds. The sixteen call sites here change only in the method name. The marker strings, the suffix and the `Replace` logic stay exactly as they are, so the produced paths are identical.

Other files have to move in step. These include the tree save and load code, the file search dialog that strips the data-folder prefix, the catalog-versus-project comparison window, the save and open dialogs' initial and default directories, and the main window's database and layout paths. `aje()` callers switch to `GetBaseDirectory()` in the same pass. The definitions on the context type, and on whatever `AppEnvironment` returns, have to be renamed too. If these methods belong to an interface, every implementation probably needs the rename as well. I still need to check whether anything finds these members by name, for example through reflection, bindings or configuration, because the compiler would not catch that.

There are a few edge cases. The substitution relies on the data path's trailing form combining correctly with the suffix. A rename does not touch that, but I should not "tidy" the concatenation at the same time. Empty or null `Datei*Pfad` fields are guarded by the surrounding conditions, which I leave untouched. Only the first check's replacement text uses the renamed call. The second marker check keeps its own logic.

A test should set up a context with a known data path. It should give an article all four `Datei*Pfad` fields containing the marker, run the export path, and assert that each field holds the data path plus the suffix in place of the marker. That locks in that the rename preserved the result. A companion assertion on a base-directory consumer would catch an accidental swap between the two accessors. That swap is exactly the confusion this change is meant to prevent.